The workflow module's configuration id, "749ed883-579f-e111-98c8-000000000000", is repeated as a literal wherever a parent tenant is resolved. So are some shared settings, such as the connection string name. We want one shared definition, so a typo or a future change cannot leave call sites out of step.

Right now this service calls GetParentTenantForConfigurationSettings with the literal GUID "749ed883-579f-e111-98c8-000000000000". It does so in two places: the method that reads the definition from WorkflowDefinitionCacheService, and the one that goes through IWorkFlowDefinitionDAL. The workflow service repeats the same literal in four more lookups. The SQL helper names "WorkFlowConnectionString" inline. Nothing ties these copies together, so changing the module id means finding every string by hand. I am moving the values into WorkflowConstants, as ModuleConfigurationId and ConnectionString. That class sits in NorbeVex.WorkFlow.ServiceContracts, so the SQL DAL needs a using directive. The service namespace probably already references it, but that is worth checking.

This is a pure refactor. The constant must hold exactly the same GUID text, and the connection string name must be exactly the same too. Otherwise tenant resolution or the connection lookup silently changes. The empty-tenant short-circuit in the other service stays as it is. A useful test asserts that the constant's values equal the old literals. It should also check that a mocked ITenantAccessService receives that id from each call site.